The business logic in the Hts 2025 application-information calculation class still imports and declares itself under the old Ixvorio namespaces, while the framework and sibling Hts assemblies are moving to Pap05. It needs to follow that rename so the project keeps compiling and resolving types consistently.

This file declares Namespace Ixvorio.Hts.BusinessLogic2025. It pulls in BusinessLogic, Library, Data, Data.Database, DataAccess, Library.Math and Library.Attribute, all under Jalnorex.Ixvorio.Framework. The same rename from Ixvorio to Pap05 is happening across the other BusinessLogic2025 files, including HtsB06x15CalcLogic, HtsZaiInyoBusinessLogic and HtsY20x03CalcLogic. Once those assemblies move, the Ixvorio names no longer resolve. If this file kept its namespace, its class would sit apart from the other partial and sibling classes in Pap05.Hts.BusinessLogic2025.

I am only changing the import targets and the namespace segment. I am not adding aliases or compatibility shims, because every consumer is being moved together and a mixed state would just hide the leftover references. System.Data is not affected. I still need to search the whole project for fully qualified Jalnorex.Ixvorio references inside method bodies or attributes, like the ones HtsY20x03CalcLogic has. A full build of the solution is the real check. After that, a quick run of any existing tests for this calculation logic should show the behaviour has not changed.